While a main view is still loading, the UI model reports a loading state that asks for a blocking database-loading screen or a generic loading screen. That no longer matches how loading should look. Loading into the hidden-object scene or any puzzle scene should fade to black, and loading into every other view should fade to the loading menu. Once nothing is pending, loading should still count as ended.

Today the getter in this UI model checks the pending main view. If the view is MainView.HOScene, or its name ends with PUZZLE_SCENE, it returns LoadingState.BlockDatabaseLoadingView. Any other pending view gets LoadingState.Loading, and when nothing is pending it returns LoadingState.End. The branch is right, but the states it produces describe the old loading screens. What is needed is a fade-based presentation: fade to black for HO and puzzle scenes, and fade to the loading menu for the rest. So I keep the condition and End exactly as they are and only swap the two returned values for LoadingState.FadeToBlack and LoadingState.FadeToLoadingMenu. Those members probably still need to exist in the enum, and the old ones may need retiring.

Every consumer that switches on LoadingState needs a look so it handles the new values. The unused Util.View import can go. A test should pin down three cases: HOScene and a puzzle-suffixed view give FadeToBlack, another view gives FadeToLoadingMenu, and no pending view gives End.